When several CSMSControlList items are added to the collection at once, from another collection or from an array, their AddedOrderNo values probably come out different from adding the same items one by one. Bulk adds should number items exactly as single adds do.

Each bulk-add loop in this collection currently sets tmpObj.AddedOrderNo from m_NextAddedOrderNo and increments the counter. It then hands the item to Add(tmpObj). There are four such loops: two take another collection's List and two take an array. Add probably does the same stamping and incrementing itself. If so, every item in a bulk add moves the counter twice. Its first stamp is overwritten, and the sequence skips a number per item. Single and bulk adds then produce differently spaced order numbers. I still need to check Add to confirm it owns this numbering.

The fix is to drop the stamping from the four loops and let Add be the single place that assigns AddedOrderNo. I don't want to copy that logic into every caller. Adding an item from another collection replaces its AddedOrderNo with this collection's next number, and that is the intended behaviour. A test should bulk-add a few items after one single add and assert that the order numbers are consecutive with no gaps.